In the bulk edit dialog for invoice/subscription settings, the "change payment" switch currently starts in whatever state the shared switch factory gives it. It should start switched off, so opening the dialog never proposes a payment change unless the user turns it on deliberately.

The field _chkPay is built with InvoiceCreateUi.Switch() with no argument, so its starting state comes from the factory's default. That default probably suits other screens, but here the switch gates whether the _pay combo box is applied during a bulk change. The nearby _autoEndMode defaults to a "Niet wijzigen" (no change) choice, which points the same way for this dialog. I want the payment switch to start off explicitly, matching that opt-in behaviour.

I'd rather pass false at this call site than change the factory's default, since other callers may rely on the current default. This presumes Switch takes an initial-state parameter; if it doesn't, the helper needs an optional boolean that keeps the old default for existing callers. The apply logic should skip payment updates while the switch is off, and the _pay combo should probably look disabled then. A test should check that a freshly opened dialog has _chkPay unchecked and that applying without touching it leaves payment untouched.